The code is cluttered with explicit casts between FVector2 and Vector2, casts to Color, and temporary locals that are assigned once and then returned or copied at once. This makes simple logic in the monster, item and manager code harder to read. The wanted outcome is the same behaviour with these expressions written directly.

In this file, the random drop choice between "food" and "gold" goes into a temporary itemId2 that is copied straight into itemId. The movement update casts the map-position difference to Vector2, multiplies by 64, and casts the result back to FVector2 before assigning moveDelta2. The right-top label casts textColor to Color for DrawString. I want to assign itemId directly and drop the cast back to FVector2 and the Color cast. That works only if the conversions between FVector2 and Vector2, and textColor's conversion to Color, are implicit. The related edits elsewhere suggest they are (for example, the dispCenterPosition sum is returned as Vector2 without a cast), but I still need to confirm the operator declarations.

The inner (Vector2) cast on the IVector2 difference stays, because multiplying by 64 needs a float vector. These edits should not change behaviour. The other files get the same cleanup: the Clone, Draw, Use and throw code, the tombstone draw, and the Manager helpers. I will also shorten Metrogue.DrawContext to DrawContext where the namespace is already imported. A build plus a quick check that movement, drops and label colours are unchanged should be enough.